The test methods in ToolsTests carry group prefixes such as G1_, G2_ and so on through G5_ in their names. These prefixes mean nothing to anyone reading a test runner's output or the file itself, and they make the names harder to scan. Each name already says what behaviour it checks, whether that is remote console commands, the research report, the date header, table types or ScienceNum. Please drop the prefixes so every test is named only by the behaviour it checks. The test bodies and behaviour should stay exactly as they are.

Every [Fact] in ToolsTests starts with a short group code. G1_ is on the two remote console tests, G2_ on the research report and event delivery tests, G3_ on the real-time and Date header tests, G4_ on the table type conversions, and G5_ on the ScienceNum arithmetic. The rest of each name is already a full sentence that describes the behaviour, such as RemoteConsoleCommandsChangeTheGame or WithoutADateHeaderTheLocalClockIsUsed. The prefix adds nothing a reader can use. It only groups tests by some outside numbering, and the meaning of that numbering is unclear from the file.

The fix is to rename each method by stripping the prefix and its underscore, and to leave the body alone. Each test still begins with the Sandbox.Isolate() guard and keeps its setup, whether that is FreePort, GameHarness.Boot, a TcpListener, TableTypeSupportController.Instance or ScienceNum, along with its assertions. I thought about keeping some grouping through xUnit traits or nested classes. That would add structure nobody asked for. The sentence names already group well enough by subject, because the related tests sit next to each other in the file.

I need to make sure no two names collide once the prefixes are gone. The pairs within each group already differ in the sentence part: RemoteConsoleCommandsChangeTheGame and UnknownCommandOrBadParameterIsRefusedAndChangesNothing, TableTypesConvertTableTextToValuesAndBack and UnsupportedTableTypesGiveNothing, and so on. So nothing clashes inside this class. Other test classes might define methods with the same short names, but xUnit qualifies names by class, so that is harmless.

Anything that refers to these tests by name will need a look. A CI filter, a run script or a doc that picks tests with a pattern like G1_ would stop matching after the rename. I am told no other code file changes, so I expect no code reference. Still, it is worth searching the repository for the old names or the prefixes before I finish. Sandbox.Isolate() probably uses the calling test's identity in some way, for example to re-run it in a separate process. If it looks tests up by method name, the new names have to resolve correctly, so I should check how it finds the test.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests under the new names and that all of them still pass. I should especially confirm that the Sandbox.Isolate() path still runs each renamed test rather than quietly returning early and counting it as a pass.